The TM and LLB vent tests, and the LLB cooling test, run on the configured production durations for over-vent, exhaust-valve-off delay and cooling time. That makes the test suite slow and ties its timing to whatever the config happens to hold. The tests should shorten these waits for the length of each test, so the same sequences run quickly and predictably without touching the real configuration.

Right now the TM vent test drives TM.Vent by raising TM.AI_TMPressure_Gauge and waiting on TM.DO_TMN2PURGE. The LLB vent test does the same for LLB.Vent. Neither test touches the over-vent or exhaust-delay settings, so each vent probably runs its full configured OverVentTime and ExhaustValveOffDelayTime before it completes. The cooling block already scopes LLB.Cooling.CoolingTime to 3 through a using Setting, which shows the pattern for overriding a value only for the length of a test.

I'll follow that same pattern. In the TM test I'll scope TM.OverVentTime and TM.ExhaustValveOffDelayTime to 100 with using var declarations, placed before OP.DoOperation("TM.Vent") so the routine sees the short values when it starts. The LLB test gets LLB.OverVentTime and LLB.ExhaustValveOffDelayTime the same way. Using var keeps the overrides alive to the end of each method, so they get restored even if an Until fails. I'm also dropping CoolingTime from 3 to 1. That value's unit is probably seconds, but I should confirm the units of all these settings before picking numbers. I should also check that every Until timeout still allows for the shortened steps. The tests should still pin down the same purge and valve transitions, just faster.